The score countdown screen that banks a session's score into total XP and steps through rank-ups is hard to read. Its locals are called num, num2, flag and component, so the rank-boundary clamping, the skip path and the rank-up check can only be followed by tracing every assignment by hand. The same problem exists in the neighbouring results and options UI scripts. Anyone fixing a bug or tuning the countdown has to decode the code first. I want these scripts to read clearly, with descriptive names, and to behave exactly as they do now.

The countdown script runs a timed loop. Every 0.05 seconds it takes a decrement from the score left to bank. While counting to the next rank, it clamps that decrement so it stops exactly at the current rank's total; skip jumps straight to that boundary. It then adds the amount to m_currentXP, writes the TotalScore stat and refreshes the progress bar. When the boundary is reached, it checks whether the remaining banked score also reaches nextRank's total, adds the completed rank's coin reward and calls OnNewRank. The logic is sound, but it sits behind names like num (the decrement), num2 (the new XP), flag (whether the next rank is also reached) and component (a text element or an audio source). The existing comments are doing the work the names should do.

The fix is to rename locals to what they hold: decrementAmount, newScore, reachesNextRank, scoreThisRank, fraction, numTimeIntervalsToFillUpBar, scoreText, rankText and rankUpSound. In Start, the LevelControllerScript instance local is used only once, so I inline the GetInstance call. I am not extracting methods or merging the two near-duplicate countdown states, even though the shared decrement-and-bank sequence suggests it. That would change structure along with naming and make the review much harder to verify. A pure rename can be checked by reading alone.

The one spot that needs care is arithmetic. In UpdateProgressBar I drop the cast on m_xpJump and keep the cast on scoreThisRank. In GetDecrementAmount the xpJump cast goes because the divisor is already a float. Both divisions stay in floating point, and the explicit int cast on the decrement still truncates the same way. The comment examples must still hold: total 1000, jump 400 and XP 800 give 0.5, and a 600 jump over 60 steps gives 10 per step. All clamp bounds stay as they are: at least 1 and at most what is left to bank in GetDecrementAmount, capped at the rank boundary in the next-rank state, and capped at the score left in the skip path. The null nextRank branch still yields false.

The same cleanup applies to the sibling scripts so the UI code reads consistently. The results script gets facebookButton, totalScore, highestScore, per-label text names, and newTotalScore and coinsFromRankUps in its rank-up tally loop. The options screen drops a redundant array alias and renames flag to waterOn. In OptionButtonScript I rename the playButton parameter of the virtual Init and OnPressed to button, because the base class is not specific to a play button. C# does not require overrides to match parameter names. Any caller passing that argument by name would break, though, so subclasses and call sites probably need a look. I will also tidy other files with the same generic names.

Nothing outside these methods should notice. Field names, public signatures other than those parameter names, stat ids, analytics event strings and the FindChild paths like "ScoreText", "RankText" and "ProgressBar" stay exactly as they are. Those are string lookups that must keep matching the scene.

A test should pin down behaviour rather than names. Banking a score that crosses one rank boundary should stop exactly on the boundary, credit that rank's coin reward once, and go on counting into the next rank only when the remaining score reaches that rank's total. Skip should reach the boundary in a single step without overshooting the banked amount. The progress fraction should stay clamped to the range 0 to 1, and the decrement should never fall below 1.